Many scripts carry stale `using` directives for namespaces they no longer reference, such as Buff, Combat, Sfx, Tween and Config. The clutter hides each file's real dependencies and adds compile coupling. Strip the dead imports and keep behaviour unchanged.

The friend-lending hero tab imports far more namespaces than its body uses. Welvavex.Logic.UData.VO, UI.Tip, Buff, Support, UI.Anim, Sfx, Resource, Combat and Config all look unreferenced, as do ZensaRix.UI.Anim and ZensaRix.Tween. Before I drop each one, I still need to check that no type in the file resolves through it, and that no extension method comes from it, since extension methods do not show up in a simple name search. The namespaces the code plainly leans on stay: UData, Db, MLan, NetWork, Event, uSequencer, Res, UI, Util, Audio and Time. System.Linq and System.Linq.Expressions also stay, because I have not confirmed they are unused.

I am cleaning imports across many frame, skill, role and package scripts together, not one file at a time, so the pass stays purely mechanical. Several frame scripts share the same block of stale imports (Mgr, Resource, Config, Net, Laba, GameData, Bin). If a type clash appears after a removal, I will fix it by qualifying the type, not by putting the import back. No runtime test applies here. The check is a clean compile of the project with no new ambiguity errors and unchanged behaviour in the tab.